In the document editor, the Enasarco total from the archive is recalculated for the document's customer and year. A document without Enasarco has no Enasarco reference date, and that path still tries to read a year from the empty field, which can raise an error and break opening or editing the document. Documents without Enasarco should simply skip this total, with no error.

On the "apply the archived data" branch of the Enasarco calculation, the code takes `Year(DateValue(DataRiferimentoEnasarco.Text))` straight away. It then builds a query that sums earlier documents' Enasarco amounts for the same customer and the same reference year. When the document has no Enasarco, `DataRiferimentoEnasarco` is blank or holds no valid date. `DateValue` then probably throws, and the query would also embed a meaningless date. With no reference date there is nothing to add up, so I leave the routine early when `IsDateCris` rejects the text. That is the same date check the form uses elsewhere, for example on `DataDocumentoTrasforma`.

I prefer an early exit to substituting a default date such as today. A made-up year would pull other documents' Enasarco into a total that doesn't belong to this document. It still needs checking whether `LabelCalcoloEnasarcoImporto` should be cleared in that case, or whether it keeps whatever it last showed. A test should open a document whose type has no Enasarco, with the reference date left empty, and assert that loading and saving complete without an exception. A second case with a valid date should still produce the summed total.